The CSV log option only chooses between one big file and one file per day, but what users actually struggle with is number formatting: Excel in comma-decimal regions misreads the values. The log should offer regional or standard formatting instead. The theme setting should also be able to follow the system.

Right now CsvFormat means layout, Monolithic or PerDay. The logger I'm writing always writes one file per day and starts a numbered file when the header or format changes. So a layout setting no longer has anything to control. What does vary is the separator and decimal mark. I'm reusing CsvFormat for that, with Regional following the current regional settings and Standard as the fixed alternative. The logger's FormatOf maps the value to a separator and a NumberFormatInfo. Saved settings that still hold Monolithic or PerDay won't match the new names, so I need to check how settings deserialize and make sure they fall back cleanly. A test should confirm that each format writes the expected separator and decimal mark, and that switching format mid-day starts a new file.

ThemeMode gets System placed first, which changes the ordinals of Light and Dark. If the theme is ever stored as a number, that needs checking. I'm also defining UpdateState next to the other enums. Its names are clearer: NotInstalled for a copy the installer didn't place, and NoSource for an empty update source. Every UpdateService use of the old names has to change, along with any UI that turns the state into text.